The wing panel can crash when it checks wing state while the host user has no wing data yet, for example before that data loads or for a player who has never had a wing. These checks should quietly report "nothing to show" rather than throw.

Two methods in DlgWingMain, which probably drive red-dot or availability checks since they return bool, read UEGlobal.GetHostUser().HostWing into tHostWing. They then loop over UIDataUtil.GetLstWing(), and the loop presumably dereferences tHostWing. When HostWing is null, that access throws a null reference. I expect the null case appears early in login or when the feature is locked, but that still needs a look.

The smallest fix is to return false right after reading tHostWing when it is null. That matches the early-return style these methods already use for their earlier guards, and "no wing data" reasonably means "no notification". I don't want to change how HostWing is built, because other callers may rely on it being null. GetHostUser() itself could also be null, but I'm leaving that alone unless it proves to be a real case. A test should set HostWing to null and assert that both methods return false without throwing.